A customer whose paid money covers more than 24 months of adjusted fee, but not more than 25, gets a post-24-month remainder (Mx) of 0. Their leftover amount vanishes from the report. Mx should be non-zero whenever money exceeds 24 months of adjusted fee.

The Mx property on Customer is meant to hold what is left after 24 monthly shares: rmb minus 24 times (rmb / money × productMonthFee × priceAdjust), rounded to 2 places. Its guard, however, checks money against productMonthFee × priceAdjust × 25. Take money 2500, rmb 2500, fee 100, adjust 1. The guard fails, so Mx is 0, even though 24 shares account for only 2400 and 100 remains. The fix is to compare against 24 months, so the guard matches the subtraction. Keeping 25 would just be a stale off-by-one, so I don't want to adjust the subtraction to fit it.

Once the guard uses 24, the existing test expecting 0 at money 2500 would fail, because Mx becomes 100. I'll move that case to money 2400, rmb 2400. That sits exactly on the boundary, and since the comparison is strictly greater-than, it still gives 0. The 3000 → 600.00 case is unaffected.